Unreferenced assets in the resource manager are recycled on every late-update frame. That means the unload delay is counted in frames. The config, though, describes delayTimeOfUnloadResource as seconds. Recycling should run on its own schedule, once a second, so the configured delay means wall-clock seconds and stays the same regardless of frame rate.

At the moment the ResourceManager's OnInit registers RecycleUpdate on TimerType.LATE_UPDATE, and OnDestroy removes it from the same channel. The existing comment justifies late update: it runs after frame logic, so a path that is loaded again in the same frame can be caught before release. The catch is that recycling then ticks once per frame. As a result, a delay meant as seconds turns into a frame count that depends on frame rate. The timer's channels are being reorganised per consumer; Game moves to GameUpdate and GameFixedUpdate, and PageManager moves to PageUpdate. So instead of converting seconds to frames inside RecycleUpdate, I register on a ResMgr channel that fires once a second. The timer then owns the cadence.

The listener has to be added and removed on the same channel, or the old registration leaks after destroy. I also update the class summary so it says "a delay" and not "frame delay". A reload within the delay window should probably still rescue the asset. That needs a look in RecycleUpdate, now that ordering with frame logic is no longer tied to late update. A test should pin down that an asset released with delay N survives about N seconds, not N frames.